Deleting a file whose full path is longer than the classic Windows path limit fails: the cleaner reports it as missing (error 3, path not found) instead of deleting it. Long paths should be opened for deletion the same way they are already inspected, so such files are removed.

Today OpenForDelete hands the caller's path straight to CreateFileW, asking for DELETE, READ_CONTROL, FILE_READ_ATTRIBUTES and SYNCHRONIZE with OPEN_EXISTING and FILE_FLAG_OPEN_REPARSE_POINT. A plain long path is probably rejected by the Win32 layer. The call then fails with error 3, and callers that treat 2 and 3 as "already gone" quietly skip a file that still exists. Inspect already opens paths in \\?\ form, so the two disagree on long paths. I fix this by running the path through CleanerFileSafety.Full and then Native before the call. Native currently has private visibility in CleanerFileSafety, so it has to become internal. I am reusing it rather than prefixing here by hand, because it already handles three cases: paths that already carry \\?\, UNC paths (which must become \\?\UNC\), and drive paths.

The \\?\ form turns off normalization, so the path has to be fully resolved first. That is why Full runs before Native. A test should delete a file nested deeper than the old limit, both on a local drive and under a UNC path. It should also confirm that a path which is truly missing still raises Win32Exception with error 2 or 3.